The code that resets the Ilseom cooldown when a samurai hits an enemy carrying a full mark stack works, but it is hard to read. Its local variables have generic names such as type, methodInfo, text, num, array, flag, flag2 and current. Two unrelated values are both called num, and the two conditions that trigger the reset are flag and flag2. Anyone checking why a reset did or did not happen has to trace each value back by hand. The names should say what each value holds. Behaviour, log messages and the reset rules must stay exactly the same.

The installer looks up the nested Instance type of ModifyDamageByMarkCount and finds OnGiveDamage(ITarget, ref Damage) on it. It logs an error and bails out if either lookup fails, then hooks Prefix and Postfix onto that method. Prefix reads the component's key, and it only continues when the key equals "ilseom". It takes the full-stack multiplier from the percents table at index maxStack, which defaults to 1 when the table is missing or too short, and records the stack before the hit in __state. Postfix compares the stack after the hit with the stack before it and the multiplier ratio with the expected value, then calls ResetIlseomCooldown when either test passes. ResetIlseomCooldown walks the current weapon's skills looking for the "IlSeom" key.

Nothing here is broken. The need is readability. Today the reader meets num in Prefix as a float multiplier and num again in Postfix as a double ratio. The two reset conditions are flag and flag2, so the rule in the existing comment, "marks removed or multiplier grew", cannot be matched to the code without working it out by hand. Since this logic is a heuristic, guessing from effects whether the full-stack bonus applied, it is exactly where someone will come to debug, and the names should carry the meaning.

I am choosing a rename of locals only, not a restructure. I considered pulling the two conditions into small helper methods, or lifting the 0.98 and 1.01 thresholds into named constants. Either would change more surface than the problem needs, and the comments already explain the thresholds. So the new names are instanceType and onGiveDamage in the installer, key in Prefix, and mul and percents for the table lookup. In Postfix they are ratio, removed and grew, and in ResetIlseomCooldown it is weapon. The removed/grew pair reads directly against the comment, and mul is what feeds expectedMul in the state object.

The edge cases are about keeping semantics identical. The null and length guard on the percents array must still require Length > maxStack before indexing. The pctBefore > 0.0 fallback to 1.0 must stay. The grew test must keep both the expectedMul > 1.01f gate and the >= expectedMul * 0.98 comparison, including the float-to-double cast. The key check keeps its null test and the exact "ilseom" comparison, and the skill loop keeps the separate "IlSeom" key with its different casing. I will not touch either string. The Unity null comparisons that cast to UnityEngine.Object have to stay on the renamed weapon variable so destroyed objects are still treated as null. I also need to make sure none of the new names clash with fields or parameters already in scope, such as damage, stack or __state.

Nothing outside this file should need to change. The method names Prefix and Postfix are looked up by string through AccessTools, and the state field names before, full, pctBefore and expectedMul are left as they are. All renamed identifiers are locals, so nothing that refers to them by name breaks. The log strings stay exactly as they are.

For testing, the behaviour should be unchanged. An ilseom hit on a full-stack target that consumes marks resets the cooldown. A hit where the ratio reaches 98% of a table value above 1.01 also resets it, and for example expectedMul 2 needs a ratio of at least 1.96. A non-ilseom key, a short percents table with no mark removal, or a pctBefore of zero with no mark loss and an expectedMul of 1.03 or more must not reset. The install log should still report the method as hooked.